The 2D barcode component loses detail when its data source cannot be edited. In that case it refreshes its text from the encoded value as one flat string, so the run structure and any per-run metadata are dropped. The displayed content should follow the encoded model's runs exactly, still without adding an undo entry. The shared text-component base class has also changed what it needs at construction. The barcode must accept and pass on the same dependencies, or it will no longer build or resolve.

After the barcode's settings change, the view model checks `_componentDataSourceService.IsEditable(Settings)`. When the source is not editable, it calls `SetTextNoHistory(EncodedText)`. That pushes a plain string back into the component. Whatever run structure `EncodedTextModel` holds is flattened, so metadata carried on the runs is lost. Other text components probably keep the runs, which makes the barcode's behaviour inconsistent. I want the non-editable path to copy the encoded model's `InlineContent` into the component through `SyncInlineDataNoHistory`. That keeps the sync history-free while preserving the runs. The editable path stays as it is.

`EncodedTextModel` does not seem to expose `InlineContent` through its declared type. I plan to cast it to `ITextModelBase<ObservableCollection<ITextBoxRunViewModel>, ITextBoxRunViewModel>`. The cast assumes every encoded model implements that interface; if one does not, the cast throws, so I need to check which model types can reach this point. Importing the Norbeza abstract namespace likely brings a second `IBarcodeSettings` into scope, so I will alias it explicitly to keep existing references resolving.

The base constructor no longer takes `Func` factories for the fixed-text and text-changed commands. It now takes `IFixedTextCommandService`, `ITextChangedService` and `IClipboardServiceWrapper`. The barcode constructor must mirror that signature. Container registrations and any tests that build `Barcode2DViewModel` by hand probably need updating too.

Tests should cover three things. First, with non-editable settings, the component's inline runs match the encoded model's runs, metadata included, and no history entry is recorded. Second, with editable settings, that sync does not happen. Third, the view model can be built with the new dependencies.